The financials business logic compares invoice types, nominal formats, subtypes and VAT ledgers against bare numbers like 2, 4, 5 and 6. That makes the rules hard to read and easy to get wrong. The comparisons should use the named values, and behaviour must stay exactly the same.

Right now this file sets objInvoice.Type to 2 when it builds a service invoice. Year-end processing only runs GeneratePartnershareNominalTrans when NominalFormat equals 2. A comment there explains what the 2 means, but the code does not. Other files repeat the pattern: SubType 4 for credit notes, and VatLedger 5 and 6 for bank receipts and payments. I want every one of them to read as a named value. I will use InvoiceType.Service here and the Partnership member of the NominalFormat enum. The property shares that enum's name, so inside the class I have to write the enum with its full namespace to avoid a clash.

Each enum member must equal the number it replaces, which still needs a check against the enum definitions. Casting to int keeps the comparisons and assignments on int properties. No persisted values change. Tests should confirm that service invoices still save with Type 2 and that partner-share journals still post only for format 2.